Form event checks across the add-ons name the same event phases in many different ways: BEFORE_ACTION, ON_FINISH, BeforeAction, on_before, AfterActionSuccess and others. This makes handlers hard to read and easy to get wrong. The wanted outcome is one consistent naming for before, after and after-success phases, used by every add-on's handlers.

In this handler, the OK press in update mode and the click on UserdataSource.ServerEnabled are checked against EventState.BEFORE_ACTION. The comment says this runs before the save so that validation can cancel it. Other add-ons express the same idea as BeforeAction, BeforeClick or on_before. The after phase appears as ON_FINISH or on_after, and the success case as AfterActionSuccess or on_after_success. The shared B1ItemEvent now matches against a single EventState with Before, After and AfterSuccess members. Checks that omit the state default to After. So each call site has to move onto that vocabulary rather than keep local aliases that would leave the spread of names in place.

Here both checks map to EventState.Before. That keeps the before-action timing, so UpdateConfiguration and ValidateServerEnabled can still stop the event. Mapping them to After would quietly break cancellation. Remaining usages in other handlers still need a look. A test should confirm that a before-action OK press in update mode matches Before, and that an after-action press does not.